The shared test fixture that starts the app and joins it to the local simulator does all of its start-up work in its constructor. It blocks synchronously on async waits, which means blocking on the terms popup, sleeping the thread, and waiting for the app to settle. This can tie up test-runner threads and risks deadlocks or flaky starts, because the app's own async work needs those threads to make progress. Start-up should instead run asynchronously through the test framework's lifecycle, with teardown matching it. The first settle should also get more time, since a cold start can exceed the usual poll limit.

Right now AppFixture is an IDisposable. Its constructor writes the programmer IP to the store, starts the simulator, builds the TestApplication, initializes it and starts its services. It then fetches MainViewModel from ViewModelCache and fires the lifecycle start. After that it blocks on Popups.WaitFor with GetAwaiter().GetResult(), takes a Thread.Sleep(300) to record the two activity counters, releases the popup, and blocks again on Settled(). Dispose suspends the lifecycle and stops the simulator. Main and the two activity counts are readonly fields, assigned in the constructor because readonly allows no assignment after construction.

The trouble is the sync-over-async inside a constructor. The waits depend on the app's continuations running, and the app is being driven on the same thread pool the fixture is blocking. Under xUnit's synchronization context this can starve or deadlock, and at best it wastes a thread for the whole start-up. Thread.Sleep has the same cost. There is also no clean way to await anything from a constructor.

xUnit already gives fixtures a hook for this: IAsyncLifetime. I'll move the whole start-up sequence into InitializeAsync and replace the blocking calls with awaits, including Task.Delay(300) in place of the sleep. Teardown moves into DisposeAsync, which does the same two synchronous calls and returns a completed task. The constructor keeps only the creation of _app, so that Lifecycle, which reads _app.SuspendResumeActivator, never hits a null. Main and the two counters can't stay readonly once they are set outside the constructor, so they become properties with private setters. Tests only read them, so their read access stays as it was. I'll also fetch Main through the existing ViewModel<MainViewModel>() helper rather than casting the result of ViewModelCache directly. I'm assuming the helper does the same cache lookup, but that still needs a look. Since the System.Threading import served only the sleep, it goes.

An alternative would be to keep the constructor and wrap everything in Task.Run(...).GetAwaiter().GetResult(). That only moves the blocking somewhere else and still occupies a thread, so the lifecycle hook is the honest fix. One edge case is ordering. The store write and the simulator start must still come before InitializeOnce, and Popups.Hold must be set before AppStarting so the terms popup is captured. Keeping the sequence unchanged inside InitializeAsync preserves this. Another is the timing window: the 300 ms gap between the two activity counts stays the same, so any test asserting that nothing happens before the terms are accepted keeps its meaning.

Settled() is used both at start-up and after re-plugging an outlet. The first connection on a cold start, meaning probing, joining the simulator and clearing the start-up popups, can take longer than the default 15 s in Poll.Until. So I'll pass 30000 in Settled. That also lengthens later settles, which is acceptable because they normally finish early. I'll update the Poll.Until summary to say the timeout can be given, since it currently claims a fixed 15 s.

For verification, the existing tests that use this fixture should run unchanged. The activity counters should still be populated before any test reads them, which holds because xUnit completes InitializeAsync before running any test in the collection. A test should confirm that Main is non-null and that the app reached the settled state, and a full run should show the simulator being stopped once at the end.